The UI unit tests are flaky. The tap helper fires a tap as soon as the test reaches it. Our view models ignore taps while they are busy, because a real user would wait for the spinner to go away. When a test taps while the page is still loading or finishing an earlier step, the tap is silently dropped, and the test hangs until its wait times out. Taps in tests should behave like a patient user's: each tap should land only once the page it belongs to has finished its current step.

Right now `Tap(Element e)` is a synchronous void helper. It walks from the element up through its parents until it finds a `View` that carries a `TapGestureRecognizer`, then invokes it. A disabled element takes no tap. Nothing checks what the page is doing at that moment. The app's view models, which derive from `BaseViewModel`, expose `IsBusy` and drop commands while it is set. A test that taps right after navigation, or right after a popup closes, can therefore hit a view model that is still loading. The tap vanishes, and the following `Until(...)` for a new page or popup waits until it gives up.

Some tests already work around this by hand with `await Idle(page)` before tapping, as in the invoice test and the automatic-debit menu helper. That only covers the spots someone noticed. I want the wait to live inside the tap itself, so that every call site gets it.

The approach is to make `Tap` return `Task`. Before looking for the recognizer, it climbs from the element to its enclosing `Page`. It then awaits `Until` on a condition that holds unless that page's `BindingContext` is a `BaseViewModel` with `IsBusy` true. I chose to find the page rather than read the element's own `BindingContext`. Rows inside a `CollectionView` have item binding contexts, not the view model, and the busy flag that matters is the page's. If no `Page` ancestor exists, or the binding context is not a `BaseViewModel`, the condition passes straight away and the tap goes ahead as before.

Popups are worth a thought. A `ConfirmPopup` or `ResultPopup` is probably a `Page` subclass, so the walk would stop there and check the popup's own binding context, not the page beneath it. That is the right thing for taps inside a popup. I should still check that the popup types really derive from `Page`; if they don't, the walk runs to null and simply skips the wait. Elements whose parent chain is broken fall into the same case. An element that becomes busy again right after the check is still a race, but a narrow one that matches what a user would see.

Because the signature changes from void to `Task`, every caller has to await it. Otherwise the wait is skipped and the compiler only warns. That covers this invoices and payments test class, the shopping cart tests, the unit selection and home banner tests, the automatic-debit helpers `MenuAsync` and `Pick`, and `SelectUnitAsync` in the shared helpers. Each call becomes `await Tap(...)`. Nested forms like `Tap(Label(await Until(() => Popup as ConfirmPopup), "CONFIRMAR"))` keep their shape and just gain the outer await. I will also update the doc comment to say the tap waits for the page to finish its step. The existing `Idle` calls can stay; they do no harm.

The existing suite is the check here. Scenarios such as generating the debt summary, adding to the cart, downloading the PDF and the electronic-invoice confirm flow should pass reliably instead of intermittently. A useful extra test would hold a view model's `IsBusy` true, tap an element, and confirm the command runs only after `IsBusy` is cleared.